Several region labels in the import/export sync code say "Submit" but wrap blocks that download data: creditor payments, creditor invoices and GL accounts. One label is also just "Submit creditor". These mislead anyone reading or folding the code. The labels should describe what each block really does.

In this file, three #region blocks carry names left over from the submit side: "Submit creditorpayments", "Submit creditor" and "Submit AT_GLAccount". Yet each block logs "downloading CreditorPayment..", "downloading CreditorInvoice.." or "downloading GLAccount..". So the region names contradict the code inside them. "Submit creditor" doesn't even say which entity it covers. I'm renaming them to "download CreditorPayment", "download CreditorInvoice" and "download AT_GLAccount". That way they match the log text and the entity names the blocks already use.

These are only preprocessor region labels. Nothing about behaviour, logging or control flow changes. The validateLogin check and the AppendLog calls stay exactly as they are. I'm also fixing the "New GL acoount" typo in the region label in the other file at the same time. Other mislabelled regions elsewhere in the project still need a look. There is nothing meaningful for a test to pin down beyond the build still compiling.